The video transfer code in the job walk UI no longer lines up with the updated Holoplayer/shared UI APIs. The call that opens the transfer progress panel has to match so the project builds and the upload progress screen still appears during a transfer.

Right now the transfer routine opens the progress panel by calling VideoModeGuideUI.ShowProgressBarPanel with only videoModeTransferUploadModel. It then casts the result to VideoModeTransferVideoScreen. The same update renames named parameters at several other call sites (items and container for the list factory, taskOnEnable for the lifecycle listener) and switches the theme colours to the MaterialColorElem enum. So this file probably needs the same sync against the library. ShowProgressBarPanel now probably expects a second boolean. I pass false explicitly rather than change the shared declaration or add a default there, because the library API is not this file's to reshape. I still need to read that parameter's declaration to confirm false keeps today's panel behaviour. Some symbol used here probably now resolves from the UcHoloplayer namespace itself, so that import goes in too.

Nothing else in the routine should move. The TaskCompletionSource setup, the try block and the metadata-size fallback stay as they are. A test should confirm that starting a transfer still shows the panel and that the cast to VideoModeTransferVideoScreen succeeds. It should also confirm that the size fallback still prefers the summed file sizes and uses the metadata size only when there is no file list or the sizes add up to 0.